In the chart updater methods, the local that holds the result is named `value`. It is really the index of the entry to select in a dropdown, so the name hides what the number means. Rename it so that readers see it is a selection index. Nothing the methods return should change.

This method reads the axis parameter set (item 40961). It maps the XlAxisCrosses code (40969) to a result: code 0 gives 0, code 1 gives 2, and any other code leaves the -1 default. If CrossesAt (40970) exists, the result becomes 1 and overrides the code mapping. The method returns -1 early when the chart set is missing. The result is an index into a dropdown, not a stored parameter value, and calling it `value` invites confusion with the UInt actually read from 40969. I'm renaming it to `selectedIndex` rather than adding a named constant per entry. The sibling methods use the same pattern, and a plain rename keeps the change mechanical and easy to review.

The same rename applies to the other chart updaters: the tick label spacing method, the other axis-crosses method, the marker style method and the axis type method. It should be consistent across all of them. Other files probably need the same treatment, which still needs checking. Behaviour is untouched. A test should pin down the mapping: -1 with no chart set, 0 and 2 for codes 0 and 1, -1 for other codes, and 1 whenever CrossesAt exists.